On the settings page, the folder tiles and the firm tiles each carry a status context button ("btnStatus"), but it never appears. Users therefore cannot see or use it to act on a folder's or a firm's status from the tile itself. The button should be visible on both tile views so that this action is available from the tiles.

In the designer code, both tile views, tvFolders and tvFirms, get a context button named "btnStatus" with an image and the same Id. Each is explicitly set to ContextItemVisibility.Hidden. The button exists and is added to ContextButtons, but the user never sees it, so whatever the views' context-item click handlers do for it can't be reached through the UI. The fix is to set Visibility to ContextItemVisibility.Visible on both, rather than rebuilding or moving the buttons. Visible keeps the button on screen all the time instead of only when the pointer is over a tile. That is probably the intent for a status indicator, though it is worth confirming against how the other context buttons behave.

The button exists twice, once per view, so I have to change both, or firms and folders will act differently. I should also check whether anything sets the button's visibility at runtime, which would override this. A test can raise the tile's context click for "btnStatus" on a known row and confirm the handler acts on it.